Number handling in the connector depends on the machine's regional settings. On a machine that uses a comma as the decimal separator, decimals come out as "12,5" instead of "12.5", and whole-number text may parse differently. Parsing and formatting should give the same result whatever the culture.

The extension class already holds small helpers on DataTable, such as the one that reads the raw MIME type from ExtendedProperties. The problem is probably that call sites elsewhere use int.Parse or double.ToString with no culture, so they pick up the current culture. On a comma-decimal machine, doubles turn into "12,5", and parsing can throw or act oddly. I'll add two extension methods next to the existing ones. The parse helper uses int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture and returns a nullable int. That way bad text gives null rather than an exception, and callers don't have to repeat try/catch. The format helper calls ToString with the invariant culture.

The file probably needs a System.Globalization using if it doesn't have one yet. The call sites in other files still need checking, and they should switch to the helpers. Tests should cover these cases. "42" gives 42, and " 42 " is accepted because Integer allows leading and trailing whitespace. "4.2", "", null and overflow values all give null. 12.5 formats as "12.5" even when the current culture is set to one that uses a comma.